The keyboard and gamepad binding menus hard-code the screen size (480×270) and the 16-pixel tile size. They use these values to centre their windows, to lay out option rows, and to find the window origin for help text. The same literal numbers appear throughout the game: in particle culling, tile layer drawing, the error screen, text boxes and cutscene camera math. This makes the resolution and tile size hard to reason about and easy to get out of sync. The binding menus should take these dimensions from the game's shared screen and tile definitions instead of repeating raw numbers.

Today, opening the keyboard or gamepad options window resets the menu and calculates the window rect. It then centres the window by computing (480 − wndRect.Right × 16) / 2 horizontally and (270 − wndRect.Bottom × 16) / 2 vertically, and nudges Y down by half of Window.HelpTextSize. The menu's draw code multiplies Rect.Height and Rect.Width by 16 to centre the block of rows and to set the right edge of the options. The help-text placement converts back to the window origin by subtracting Rect.Left × 16 and Rect.Top × 16. Every 480, 270 and 16 here means either "screen width", "screen height" or "tile size in pixels", but nothing in the code says so.

I'm replacing these literals with Core.ScreenWidth, Core.ScreenHeight and Core.TileSize. This is part of a wider sweep, and the other call sites (particles, tile layers, error text, cutscenes) move to the same names. I'm using the shared names rather than private constants in this class because a separate local constant would just be another copy to keep in sync. The arithmetic stays exactly the same, so as long as those Core values are 480, 270 and 16 the layout doesn't change by a pixel. I should confirm they are integers with those values. If TileSize were a float or double, the expressions assigned to X, Y and the int locals would no longer compile as they do.

Some numbers are not tile-size multipliers. optionHeight is 16, but it is a row height in pixels. The 32-pixel insets on optionLeft and optionRight are margins. I'm leaving both alone rather than tying them to the tile size by accident. A useful check is to open both bind menus and compare the window X and Y, the row positions and the help-text origin against the current values. They should be identical.